If a player stays away for several weeks, the heart refill goes wrong: the countdown shows a garbage time and hearts are not restored correctly on return. Long absences should refill hearts to the maximum and show a sensible countdown, however long the gap.

In GameManager, both the remaining-time calculation and CheckHeartUpdate cast diff.TotalMilliseconds to int before taking the modulo or dividing by HEART_UPDATETIME. An int holds only about 24.8 days of milliseconds, so a longer gap overflows. That produces a negative or wrapped remainder and a wrong refill count. Moving the cast outside the arithmetic keeps the division and modulo in double precision. Only the small results are then narrowed to int. The loseTime advance multiplies HEART_UPDATETIME by nIncreasableHeartCount in int, which can also overflow for large counts. I cast HEART_UPDATETIME to double before multiplying, so the product passed to AddMilliseconds is computed in double.

For the test, I set loseTime to 30 days plus 195 seconds ago. That gap is past the overflow point, and 30 days is probably an exact multiple of the refill interval. GetCurrentHeartState should then give a countdown starting with "06:4". After CheckHeartUpdate, heart should be 5 and loseTime should be exactly 30 days later than before.